When a unit description has no race entry, the loader should still treat the unit as the human race, which the unit race enum now calls Kingdom. The loader's fallback still names the old Humans value, so it should use Kingdom.

Right now the loader reads the unit's race with unitDescFolder.GetItemAsInt(NAME_RACE, ...) and casts the int straight to Units.UnitRace. When the entry is absent, the fallback is (int)Units.UnitRace.Humans, and the Russian comment says the intent is that such a unit counts as "people". The human race in UnitRace is probably now called Kingdom, so the fallback should name Kingdom. If Humans is gone from the enum, the current code will not compile. If Humans stays as some other value, unraced units would quietly get the wrong race.

I am only changing the default argument, not how the value is read, so units with an explicit race number are unaffected. The comment's meaning stays true. Other places that still use UnitRace.Humans need a look as part of the same rename. A test should load a unit description without a race entry and check that its race is Kingdom. It should also check that an explicit stored race number still comes through unchanged.